On devices set to a locale that writes decimals with a comma, such as German, numbers read from the game's tables come out wrong. Duration strings like "1.5h", spawn positions like "1.5,0,0" and config values such as the tutorial wind power are misread or fail to parse. The shipped data uses dot decimals everywhere, and every device should get the same numbers regardless of its regional settings.

In the StaticUtil duration parser, each token is checked with Contains for 'd', 'h', 'm', 'w' or 's'. That letter is trimmed off, and the rest goes to Convert.ToDouble with no format provider, so the current culture decides how it is read. Under de-DE the dot is a group separator, not a decimal point, so "1.5" does not come back as 1.5. The weeks case multiplies by 7 after parsing, so its error grows too. The same unqualified parsing exists in PlayRule.GetPlayerPos, which splits on ',' and calls float.Parse, and in the two TutorialManager wind-power getters. All of them need fixing together.

Passing CultureInfo.InvariantCulture at each call matches the fixed format of the table data. I could switch the whole thread's culture at startup instead, but that would also change how UI text is formatted, and it would leave each parse open to breaking again later. I'll add `using System.Globalization` where needed. The test should set CurrentCulture to de-DE, load the tables, check that a fractional table value and PlayerPos2 "1.5,0,0" come back exactly, and then restore the original culture.